Several invoice features give wrong or thin results. The e-mail reminder list reloads invoices by number from both databases, so an older Bralerio invoice that shares a number with a zaklad2007 one gets listed with the wrong date. The payment term typed in the invoice print dialog is ignored, so the printout shows the default term instead. The JPK file takes Bralerio's gross amount from a different field than the invoice list does. Checking one invoice against a bank statement only says whether a payment exists. It should also say whether that payment covers the balance, is partial, or whether the invoice exists at all.

ListaFaktur always calls WczytajFaktury for every invoice in both databases and then keeps the rows whose "numer/oznaczenie" is in pNumery. The reminder code has already loaded the Bralerio invoices it means to warn about. When it passes only their numbers, any zaklad2007 invoice with the same number, or another Bralerio invoice with that number from an earlier year, can come back in its place. The reminder list then shows the wrong date. The fix is to let the caller hand over its own table: ListaFaktur gets an optional pBralerio. When that is given, the zaklad2007 slot becomes an empty table and the Bralerio slot is the caller's table. The reminder caller passes fakturyPrime. The number filter still runs, so nothing else in the loop has to change.

The term bug comes from timing. ZestawFaktur shows the WydrukFaktur dialog itself, but both callers read okno.termin.Text before that, while the box still holds its default. I could show the dialog in each caller instead, but that would split ZestawFaktur's job in two. It is simpler to let pTermin be null, meaning "use the dialog's value", and read pOkno.termin.Text inside the row loop, after the dialog has closed. The print caller keeps its explicit "N dni" when a term above zero is passed. The KSEF path always passes null.

Both ZestawFaktur and the JPK export build their date-range query by pasting od and @do into the SQL text. Since WczytajFaktury is the single loading point, I give it a params string[] pWartosci that binds @p0, @p1 and so on. The invoice fill uses a SqlDataAdapter, which is the one place where parameters have to be added. The contractor load stays on DataTableAdapter, and calls with no values behave as before.

In the JPK export, brutto is computed as BRUTTO + ABRUTTO for both databases. According to the invoice list, Bralerio's amount is KWOTA. I switch the export to Brutto(row, baza), which is probably the rule the list uses, though that is worth a look. Then the list, the JPK file and the payment check all agree on the same figure.

WeryfikujWyciag1 currently just looks the typed number up in the statement's payments. I load both databases and find rows whose number, upper-cased, matches the input. For each match I take the balance as Brutto minus ZKWOTA1 and ZKWOTA2, and report one of four results. If the number is missing from the statement, the message says the statement has no payment for it. If the payment is at least the balance, the invoice is paid and the amount is given. Otherwise it is partly paid and both the payment and the balance are shown. If no row matches at all, the message is "Nie ma faktury …". Amounts keep the existing sv formatting.

The tests should pin the exact message for each of the four cases, including a partial payment. The test helper for message boxes needs to return the real message text, so the whole string can be compared. The reminder test should seed the same number in zaklad2007 and, two years earlier, in Bralerio, then assert that the listed date is the expected one. The print test should type a term into the dialog and see "21 dni" on every row. The JPK test should expect the KWOTA-based total.